When a second writer is requested from the respondent list, the new temp file starts empty, but the old offsets, lengths and cached respondents are kept. Reads after rewriting can then land at wrong positions or return stale respondents. Requesting a writer should start the list afresh.

Right now GetWriter disposes the old mapping and temp file if strFileName exists, then picks a fresh temp file name. The comment says plainly that lstOffsets and lstLengths are kept, so new offsets continue from the old ones. But the new file begins at byte zero, so those carried-over offsets point past the data actually written. The cache of type Cache<int, T> also still holds respondents keyed by index from the previous file, and a lookup could return them instead of reading the new data. To fix this I clear both lists and replace the cache with a new one of CacheSize, then update the comment to match.

I do this outside the File.Exists check because the lists and cache may hold entries even when no file exists yet. Dispose might already reset some of this state, which I should check. Rebuilding the cache is simpler than looking for a clear method on Cache. A test should write a set of respondents, request a second writer, write a different set, and check that the count and each read item match only the second set.